The switch that handles edits in the transit priority grid picks its behaviour from bare row numbers (0, 4, 5, 6, 7, 8, 10, 11, 12). Nobody reading it can tell which setting each case covers, and a reordered or inserted row would quietly attach the wrong validation to a row. The cases should name the setting they handle, with edit behaviour staying exactly as it is today.

Right now the switch on rowIndex in the grid-edit handler uses literal row numbers. Case 0 does the boolean toggle and then propagates it with setMultipleCells. Cases 4–6, 7, 8 and 10, and 11–12 each read a double through getCell, check it, and propagate it. The numbers carry no meaning, so they drift out of sync with the row layout easily. There is already a TransitPriorityRowNames enumeration. I'll cast its members to int for the case labels, since rowIndex is an int: UseAsSG, PriotityMinGreen, PriorityYellow, PriorityClearance, AdvCallTime, PriorityExtension, Priority, ReserviceSame and ReserviceAll. PriotityMinGreen keeps its existing misspelling, because renaming it would touch the enum and every other place that uses it.

The risk is that the enum values don't match the old literals. I still need to confirm that UseAsSG is 0 and that the other members resolve to 4, 5, 6, 7, 8, 10, 11 and 12 in the same grouping. If any member has no explicit value, an insertion could shift it. The case bodies stay the same. A test should edit each of these rows and check that the same validation and multi-cell propagation happen as before. Rows 9 and 1–3 should still fall outside these branches.